The content-stream writing helpers in the PDF token writer have names that say nothing about what they do. The one that writes raw operator text, the one that writes a run of numbers, and the one that writes colour operands all read as unrelated actions at call sites such as annotation flattening. I want them renamed to describe what they write, so the content-stream code is readable and easier to review, with identical output.

When flattening an annotation, the code builds a small content sequence. It writes "q", then the rectangle numbers followed by "re W n" to clip. Next come the six matrix numbers and "cm", then a GUID-based resource name with "Do", and finally "Q". It does this through PdfTokenWriter helpers named InsertMethod and ProcessAspect. Elsewhere, colour operands go through RebuildBookmark. None of these names describes the work. InsertMethod writes a literal string, ProcessAspect writes an array of numbers, and RebuildBookmark writes colour components with a stroke/fill flag. I'll rename them to WriteText, WriteNumber_6 and WriteColor. The signatures and bodies stay as they are, so each call site changes in name only.

This is a pure rename, so every caller across the project has to move together. That includes the Type 3 glyph setup, the form field and push button appearance builders, the annotation appearance code and the graphics operators. In this file the helper is also called in extension form on the stream, so that form has to be renamed as well. I won't leave old-name wrappers behind, because they would keep the confusing names alive. A test should compare the bytes a flattened annotation writes: the q / re W n / cm / Do / Q sequence must come out exactly as it did before.